After the contact fields are populated for the compare view, the code switches tabs by passing the bare number 1 to tabChanged. Nothing explains which page that number means. The call should name the page it targets, so readers can see it goes to the compare-contacts page and a renumbering does not silently send it to the wrong tab.

At present, after the setStandardFieldVal calls fill cmpAltPhone, cmpPhone and cmpFax from hdGM and dictQB, the code calls tabChanged(1). The literal says nothing about which page it selects. From the surrounding compare work it is probably the compare-contacts page. A bare integer is easy to get wrong if pages are reordered, and it cannot be searched for the way a name can.

I'll pass TAB_PAGES_METHOD.COMPARE_CONTACTS instead. That only compiles if tabChanged already accepts that enum, or something convertible to it, so I need to confirm its signature. I also need to check that COMPARE_CONTACTS maps to the same page 1 selected, so behaviour stays identical. Other tabChanged calls that still pass integers are worth a look for consistency, but this edit only touches this one call. A test should confirm that loading a matched record still lands on the compare-contacts page.